The Gantt controls locate their parent GanttChart and GanttControl through several overlapping helpers (VisualTreeLookup, Utils.ControlFinder, per-element FindAncestor), and several GanttControl and model calls use inconsistent names. Parent lookup should go through one shared visual-tree helper across the Gantt code, so lookups behave the same everywhere and stay easy to follow.

In this file, the GanttChart and GanttControl properties lazily fill their cached fields by calling VisualTreeLookup.FindParent on BaseItemsControl, and only while the field is still null. Other Gantt files do the same job through Utils.ControlFinder.FindParent or a FindAncestor extension. Parent lookup is the only thing this file needs, so the change here is narrow. I switch both calls to VisualTreeHelpers.FindParentOfType and keep the null check and caching as they are. I don't add another wrapper, because one shared helper is the point.

The other Gantt files move to the same helper in the same pass. That work also renames some GanttControl and model calls, for example OnBeforeContextMenu, RoundTime and CreateFinishToStartDependency. Callers that are not part of this pass still need checking so none still use VisualTreeLookup. One edge case matters: if the lookup runs before BaseItemsControl is in the tree and returns null, the next access tries again. A test should confirm that, once the items control sits under a GanttChart inside a GanttControl, both properties return those instances.